Every model-specific reader class (Canon, HP, Epson, Konica Minolta and others) keeps the device it is reading in an inherited field called `bx`. The name says nothing, so anyone reading or adding a model reader has to look up what it holds, and doc comments that mention it are no clearer. Please give this shared device reference a descriptive name that says it is the printer device being read, and use it in every manufacturer class. Nothing the readers do should change: the same flags, firmware strings, serial numbers, supplies and counters.

Right now each reader class, such as `CanoniPF825`, stores its constructor argument in the inherited `bx` field. Every override then goes through that field. The `GetIs*` methods set fixed flags on it, for example `IsColor = true` and `IsDuplex = false` for this Canon model. `GetFirmwareVersion` and the serial-number read pass it to `SnmpHelper.GetResponse` and return an empty string on failure. `LoadCountersList` hands it to `CanonDefaultEngine2` and later to `Statistic.AddCounter`, and `LoadSuppliesList` walks `bx.SuppliesList` to set `MaxCapacity = -2`. The code works. The problem is only that the name tells a reader nothing, and the same opaque field appears in every manufacturer file.

I'm renaming the field to `printerDevice`, which matches both the `PrinterDevice` type and the parameter name every constructor already uses. The obvious alternative is the underscore style this class already uses for `_urlCounters` and `_htmlHelper`. Those are probably private to each subclass, though, while this field is inherited and shared across the whole hierarchy. Its declaration is most likely in a common base class, and I still need to check that before renaming it there. Matching the parameter name keeps one word for one concept across all manufacturers.

Matching the parameter name has one trap: the constructor parameter hides the field. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later override would then fail. So constructors must assign through `this.printerDevice`. I'll also use `this.` in the debug log line right after it so the constructor reads consistently. Outside the constructors no local has that name, so plain `printerDevice` refers to the field. The HP DesignJet constructor builds `HPXmlHelper` from the field, so it also goes through `this.`.

Beyond these classes, the rename has to reach every subclass and any base or engine code that reads the field, because an inherited member cannot be renamed in one place. The compiler will catch code uses, but not comments. The Konica doc comment says the device is "held in bx", and a constructor comment says bx must be set first. Both need rewording so the documentation doesn't point at a name that no longer exists. I should also search for any reflection or string-based access to the field name, although I'd guess there is none.

The behaviour should be identical, so tests should lock that in rather than exercise anything new. I would construct a reader with a known device and call `GetIsColor`, `GetIsCopier` and the other flag methods. The test then checks that the flags land on that same instance, which proves the constructor stored the argument and not a null self-assignment. For classes whose supply and counter methods can run against stubbed SNMP or HTML, checking that supplies still get `MaxCapacity = -2` and counters still reach the passed device would confirm the rename changed nothing.